The test helper that turns exported DTA and tab files into records splits each line at whatever its first character is. For DTA lines that leading character is not a reliable separator. Records should always split at the real separator: the tab for tab lines and the DTA separator for all others.

Today `Records` drops each line's first character and splits the rest at that same character. This assumes every line begins with its own separator. That holds for tab lines. For DTA lines it ties the parse to whatever the writer happens to put first. The DTA files are now written and merged in the OEM code page, and I am adding tests that read several records per document. If a DTA line's first character is ever not the separator, the whole record probably comes back as one field. `Field` and `Of` then silently find nothing, and a test fails for the wrong reason.

I keep `Substring(1)` so the leading marker is still dropped. I decide the separator from that marker: a tab means tab, and anything else means the DTA separator '\u25A0'. Hard-coding the DTA separator is stricter than trusting the first character. It turns an encoding slip into a visible mismatch. The new assertions, such as the DBP25 charge lines and the SKZ check, should pin this down by finding their fields in the expected records.